The mining drone laser script is hard to read. Its conditions are written as negated opposites, such as "not less-or-equal" where "greater than" is meant. It also carries casts that do nothing: a cast to Object before a truthiness test, casts to object before every cargo array Push, casts on a value that is already a float or an int, and a temporary variable used only to pass to Destroy. I want the file cleaned up to match the style being applied to the other drone and launcher scripts. Behaviour must not change: firing, the cargo reserve, yield capping, cargo merging and asteroid destruction should all work exactly as before.

Today the mining drone laser's Update checks GLOBAL_VARS.TARGET through an explicit cast to UnityEngine.Object, then tests for the "ASTEROID" tag. It aims the line and, when not paused, fires once laser_timer passes rate_of_fire and there is room left after the drone reserve. In fireLaser, the yield is amount_max divided by ASTEROID_price times 0.8. That yield is capped to the free space minus SHIP_drone_count minus one. The ore is then merged into an existing cargo slot with the matching name, or pushed onto all seven parallel cargo arrays. Finally the asteroid is destroyed once its ASTEROID_RUvalue falls to 0.025 or below.

Every guard is written as a negated opposite, for example !(laser_timer <= rate_of_fire) and !(free - drones - 1 <= 0). That makes the reserve and depletion rules hard to check against the comments next to them. I'll flip each one to its direct form. !(a <= b) becomes a > b, !(a > b) becomes a <= b, and !(x) loses its parentheses. For the float comparisons this is only exact when no operand is NaN. Under NaN the negated form is true and the direct form is false. The operands here are timers, cargo counts, a division by price and RUvalue. Those are probably never NaN unless ASTEROID_price is zero and amount_max is too, so I'll treat the rewrite as behaviour-preserving and note the assumption. The boundaries matter most. Firing needs free minus drones minus one strictly above zero, so 5 free with 4 drones still fires nothing, as the comment says. The cap applies when the spare space is at or below amount. Destruction happens at RUvalue at or below 0.025. All three keep their exact edges.

The casts are the other half. Dropping the (UnityEngine.Object) cast before the if relies on Unity's implicit bool on Object, which keeps the destroyed-object check intact. A plain null test would change semantics for destroyed targets, which is why I'm not writing one. The launcher and heavy drone scripts make the same move, from (bool)TARGET to bare TARGET. The (object) casts before Push and on the CARGO_qty assignment are redundant because the compiler boxes implicitly. That holds as long as Push takes object and CARGO_qty is an object-typed store, which is probably true given the UnboxSingle call on read. The (float) around UnboxSingle and the (int) around CARGO_name.length are no-ops if those already return float and int. I'll confirm length's type before removing that cast. The temporary target before Destroy collapses into Destroy(GLOBAL_VARS.TARGET). That is identical because nothing reads it in between.

I'm deliberately not touching the logic itself, even where the comments flag oddities. The timer steps by laser_speed_control per frame instead of deltaTime. The reserve arithmetic is repeated four times. The slot search still uses RuntimeServices.EqualityOperator and UnboxSingle, so this file keeps its dependency on those helpers, unlike the heavy drone script, which drops the using entirely. Changing any of that would be a behaviour change, not a cleanup.

Nothing else needs to change for this file. The sibling scripts get the same treatment separately. Whatever reads CARGO_qty elsewhere still sees boxed floats, because the stored value is unchanged.

A test should pin the edges. With cargo free equal to drone count plus one, no shot fires and the status reads "No room in cargo" if fireLaser is reached. With a price of 2 and ample space, 5 units land in cargo and merge into an existing same-named slot instead of adding a new row. Pushing a new ore extends all seven arrays equally. An asteroid left at exactly 0.025 is destroyed with status "Asteroid Destroyed". A destroyed target turns the beam off rather than throwing.